The routine in the AppNotifier namespace that records machine details into the settings store (OS name, RAM, processor, model, manufacturer code and name, and the two "pcrt" timestamp values) reads several values through accessors with unclear names. The system info object now exposes these values under descriptive names, so this code no longer matches it and should be brought in line. Every registry value must keep its name, value kind and format, especially the manufacturer code written as a DWord and the "dd-MM-yyyy HH:mm:ss" timestamp, so anything that reads these settings later sees no difference.

Right now the method fills in the cached system info object through AdvancedPDFEditor.cSystemInfo.GetSystemInfo() if it is null. It then writes each field with cGlobalSettings.smethod_61, passing a name, a value and a RegistryValueKind. Caption, ProcessorName, Model and Manufacturer are already read as named properties. RAM comes from method_8(), the numeric manufacturer code from method_2(), and both "pcrts" and "pcrt" from method_14(). Those opaque methods are the part that no longer fits. The same tidying is happening across the codebase, for example PDFActionManager calls moving to names like UpdateTitleAsterisk and IsDefaultExist, so this call site has to follow.

I will switch the three reads to the descriptive members: RAM, ManufacturerType and LastBootTime. The other reads already use properties, so the method ends up consistent. I could keep thin wrapper methods on the info class under the old names, but that would keep the unclear names alive only for this one caller. It is cleaner to update the caller directly.

Two points need care. ManufacturerType is probably an enum rather than a plain int. The value is still written with RegistryValueKind.DWord, so I cast it to int explicitly. That way smethod_61 stores a number and never an enum object or its name. The "pcrts" and "pcrt" entries both still come from a single source value, so they stay consistent with each other. I keep the "dd-MM-yyyy HH:mm:ss" format exactly, and "pcrt" still writes .Ticks with RegistryValueKind.String, as it does now. I am not changing that kind here, because whatever reads "pcrt" probably expects its current shape. I should also confirm that LastBootTime is a DateTime as method_14() presumably was, so that both ToString with a format and Ticks still apply. It is also worth checking that RAM returns the same string form method_8() did, so the stored "RAM" text does not change.

A test should run this routine against a known system info object and check each registry entry. "Manufacturer" should hold the integer value of the manufacturer type as a DWord. "pcrts" should match the expected date string in the given format, and "pcrt" should match the tick count of the same instant. "RAM" and the remaining string entries should be unchanged. It should also cover the path where the cached object starts null and gets populated first.